Strings containing emoji or other characters outside the Basic Multilingual Plane are encoded wrongly when written into a fixed byte buffer, and their UTF-8 byte length is miscounted, because each half of a surrogate pair is encoded on its own. Also, converting a UTC timestamp to a local DateTime adds an extra eight hours. Both should give correct results.

The byte-copy routine and the length routine both walk `charArrray` one UTF-16 code unit at a time and call `Encoding.UTF8.GetBytes(charArrray, i, 1)`. A lone high or low surrogate can't be encoded, so the encoder probably emits a replacement sequence for each half instead of the real four-byte sequence. That corrupts the copied bytes and gives a wrong length. I'll check `char.IsSurrogatePair(s, i)` and encode two chars together when it is true, then skip the second with `i += n - 1`. In the copy loop the skip belongs inside the branch that fits the bytes, so a pair that doesn't fit is still handled as one unit by the else path. The check reads `s` while encoding reads `charArrray`. They should hold the same text, but that needs a look.

The timestamp conversion already goes through `TimeZone.CurrentTimeZone.ToLocalTime`, so the hard-coded `AddHours(8)` counts the offset twice in a UTC+8 zone and is wrong everywhere else. I'm dropping it. Callers that made up for the extra hours probably need checking. Tests should cover an emoji-bearing string (length and bytes matching `Encoding.UTF8.GetBytes`), a buffer that ends in the middle of a pair, and conversion of a known timestamp.